YDYLine, which draws the daily comparison lines against the reference laboratory, throws an exception in two routine situations. One is when no detection system has QC data that day. The other is when the reference laboratory has none. Callers have to wrap every call in a catch-all and skip the group or item. That also hides real failures, and when only the reference lab is missing data, nothing is returned about the other systems. Both situations should come back as normal results that carry an explanatory error. Genuine errors should still surface to the callers.

Right now YDYLine looks up the plan's reference lab and selects the system rows for the group. It throws "当天没有符合条件的连线！" when no rows match. It throws "参考实验室没有质控数据！" when none of the rows belongs to the reference lab. Neither case is exceptional: on many days some groups simply have no data. So the callers catch and continue. The batch loop over PlanGroups catches Exception, and the per-item equation builder catches AggregateException. Those catches swallow everything else as well, including the "计划不存在！" throw and any parse failures, which is the real problem. The reference-missing case also discards information: each system's own QC evaluation is still meaningful even when no equation can be fitted.

For the empty case, I'll return a well-formed tuple instead of throwing. It holds the usual image path, "[]" for the lines and the QC failures, "0" for the system count, no QC errors, and the no-line message as the single line error. The return needs the path early, so I'll build it before the check and drop the later duplicate. For the missing reference, I'll keep going with an empty refMeans dictionary. Each line then gets an errline reading qcDate + "参考实验室没有质控数据". That check comes ahead of the existing "fewer than 2 levels" branch, so the line errors name the actual cause rather than a misleading level count. I prefer this to tucking the missing reference into the early return. That way the per-system IQC checks, and the accumulation of allIqcOk and iqcErrors, still run.

There are edge cases to watch. With refMeans empty and no LOT_SUB_NO given, lots is empty. If LOT_SUB_NO is passed explicitly, though, the lots come from the request. The x/y arrays index refMeans[l] for the used levels before the errline branch. I need to confirm that used is filtered against refMeans; otherwise a KeyNotFoundException would replace the old, clearer exception. The plan-not-found throw stays deliberately. It is a real configuration error and callers should see it.

The callers must drop their try/catch blocks now that routine situations no longer throw. The batch loop will iterate an empty Item2 array harmlessly. The equation builder filters on ISLINE_DATE_OK == "Y". I should check that a line carrying the reference-missing errline is not flagged "Y"; otherwise it would be picked up with an empty fangcheng, and the Split('X')[1] would fail. The doc comment should spell out both no-data behaviours.

A test should cover three cases. On a day with no matching systems, YDYLine must return "0" systems and empty arrays, with the no-line message in Item6. With systems present but the reference lab lacking data, every line must carry the reference errline, and the IQC results must still be populated. A missing plan must still throw. The callers should also be exercised on such days to confirm they complete without relying on exceptions.